Several placeholder buttons that the host builds for frame prefabs always stay visible, even when the game code hides them: the hero screen's left and right arrows, the top bar's back button, and the gold shop's batch-buy button. As a result, players can step past the last hero, leave the town, or batch-buy gold at VIP 0. These buttons should show and hide with the parts the game toggles for them.

Right now WireFrames builds a UIButton placeholder for every parameterless void method that matches clickMethod. It only does this when the prefab has no child of that name, and it always attaches the placeholder directly to the frame's own transform. The game code never touches these buttons directly. It turns their parent parts on and off instead, through fields such as trRightBtn, trLeftBtn, trBackBtn and _trVVIPButtonShow. Because our placeholders sit outside those parts, hiding a part leaves the button showing. I'll add a small map from handler name to the name of the field that holds the part. When the frame type has that field and it holds a Transform, the button gets created under that Transform. Otherwise it falls back to b.transform, so frames that lack the field keep working as before. A fixed map is simpler than trying to infer parents from the handler name, and it only affects the four handlers I know about.

The placeholders' paths change with this, so the tests that click "commonFrame/OnClickBackBtn" or the gold batch button need their paths updated. For the town, the back button only hides if MainFrame (and likewise the battle and dialog frames) sets isRequireBack to false, so that prefab-data setup has to change too. The tests should check three things. At the last hero only the left arrow shows, and stepping left reaches the first hero and hides that arrow. The town hides the back button. The batch button is hidden at VIP 0.